The attack calculation methods on battle units, and a similar hate total getter in the combat code, copy the value into a throwaway local and then return it. That is noise. Tidy them to return the value directly, with no change in what they return.

Right now CalculateMagicalAttack and CalculatePhysicalAttack each read a field from result_stats (magic_attack or physical_attack), put it in a local named result, and return that local. None of their parameters are used in these base virtual bodies, and the local adds nothing. The hate getter in the combat code does the same thing with a local named num that holds the rounded damage hate plus the summed hate entries. I am returning each expression directly, which keeps the behaviour the same.

I am keeping the signatures, default arguments and the virtual modifier. Overrides probably rely on them, and cleaning up the unused parameters would be a wider API change than this tidy-up calls for. No edge cases come up, because the expressions and evaluation order stay the same. Any test should only confirm that the returned stat values and the hate total match what they were before.